Every automatic BioStar sync overwrites the per-user "AutoBiostarSync_LastDateSync" setting with the current date and time, down to the minute. This setting should hold only a calendar day. The timer's "when did I last sync" bookkeeping should stay separate from it and not rewrite the user's setting on each run. Values already saved in the old longer form must still load.

Right now `CSetting.AutoBiostarSync_LastDateSync` does two jobs. It is written as year.month.day.hour.minute and read back by parsing five dot-separated parts. `SyncBiostar` also assigns `DateTime.Now` to it at the start of every sync, and `tmrBiostarSync_Tick` reads it back to decide whether `AutoBiostarSync_SyncAutomaticallyMinutes` has passed. So the timer's interval tracking leaks into a persisted per-user setting, and that setting keeps changing under the user. I am moving the timer bookkeeping into a private field, `m_dtLastBiostarSync`, on the form. That field starts at `DateTime.MinValue`, so the first tick after start-up syncs right away. Before, a saved time from an earlier session could hold the first sync back. The change is intended, but it is worth stating.

With the timer decoupled, the setting stores only year.month.day and reads back as midnight of that day. The getter now needs at least three numeric parts. Old five-part values still parse, because the extra parts are ignored. Fewer than three parts still throws an index error, and non-numbers still throw a format error. The doc comment and inline comment need updating to match. Any other readers of the setting probably now get midnight instead of a time of day, and they still need a look. A test should round-trip a date through the setter and getter, confirm an old five-part string loads as that day at midnight, and check that a timer-driven sync no longer writes to the setting.